Our spawner class sits in a namespace with the same name, so code elsewhere in TalviNex has to write the awkward `Spawner.Spawner` and `Spawner.SpawnedObject` to reach it. Give the namespace a distinct name so references read cleanly and no longer collide with the type name.

Right now the `Spawner` and `SpawnedObject` types live in `TalviNex.Spawner`. From any code under `TalviNex`, such as this test in `TalviNex.Player`, the bare name `Spawner` resolves to the namespace rather than the class, so every reference needs the doubled form. That is the usual trap of naming a type after its own namespace. I could rename the class instead. But `Spawner` is the name that fits the component, and it is probably referenced from scenes and prefabs, so renaming the namespace to the plural `TalviNex.Spawners` is the smaller and less risky step.

Both source files change their namespace declaration. Every consumer then has to switch to `Spawners.Spawner` and `Spawners.SpawnedObject`. In this test that means the `AddComponent` call and the `GetComponent` call used for `Disappear()`. Other `using` directives or qualified references across the project still need a search. The test's behaviour stays the same and should keep pinning it down: a spawner with `MaxNumber` 2 refuses extra spawns, the count drops after one object disappears, and the spawner accepts a new spawn afterwards.